In the line-up popup for the next match's guess, tapping a twelfth player when eleven are already picked shows "Você já escalou 11 jogadores", but that player's cell can still look selected. The player is not in the line-up, so the list misleads the user about what will be saved. The cell should stay unselected when the limit refuses it. The whole flow of editing the next match's guess through the score, line-up and scorers popups also has no test yet. It needs one covering saving, limits, a save the server refuses, and the screen refreshing afterwards.

The line-up popup enforces the limit in its click handling. When eleven players are already chosen, it calls PopupController.instance.MostrarNotificacao with "Você já escalou 11 jogadores" and returns. Nothing else happens on that path. The tapped player's selecionado flag is probably set before the check, or the cell shows the tap on its own. Either way, the cell in listaJogadores keeps its selected look while the player is not actually added. Since EnhancedScroller reuses its cells, the wrong state can also show up again when the user scrolls.

The fix belongs inside that refusal branch, before the return. It sets my_jogador.selecionado back to false and calls listaJogadores.targetScroller.ReloadData(my_posicao), so the list redraws from the data and keeps its scroll position. I could flip the button on the cell view directly. That would break as soon as the cell is recycled, so correcting the data and reloading is the sturdier choice. The accepted path stays as it is.

The larger part of the work is a test for the next match's guess from start to finish. The fixture makes match 11 an away game for the club and creates a guess for it. The test then opens the static guess screen and checks the header, the eleven players in the line-up, the one scorer, and the buttons for picking between guesses. For the score popup, the home team sits on top. A -1 at zero must be ignored. After saving, the stored GolsFavor and GolsContra must come out as (2, 1), because the club is the away side, and the screen must show "1" and "2" in the home and away slots. That pins down the home/away mapping, which is easy to get backwards.

For the line-up, tapping player 19 with eleven already picked must show the notification, and 19's botaoSelecionado must stay inactive. That assertion is the regression check for the fix. After removing player 18 from listaEscalados, adding 19 must work, and the saved line-up must equal the expected sorted set. For scorers, giving 19 a goal fills the guess's two goals, so player 13's plus button must be disabled. Saving must store [17, 19], and the screen must list both names.

The tricky edge is a save the server refuses. I move the match date a minute into the past, then reopen scorers, remove a goal and save. The warning popup must show "Os palpites desta partida estão encerrados". The scorers popup must stay open and the waiting popup must be gone. Last, switching to the second guess must refresh the screen, showing "0" for the away score and the "make your guess" notice.

Cells in an EnhancedScroller only exist while they are on screen, so the test needs a helper. It runs a frame, then steps ScrollPosition down the list until a view matching a given predicate appears, and fails if none does. A second small helper collects the Text values of the child components, such as scorer names under rootGoleadores. The test file then needs UnityEngine.UI imported for Text. I still need to check that the cells' ids match the players in the fixture data.